When a column is marked text-only (COLUMN:TEXT_ONLY), exporting the grid to semicolon CSV should write each of its values as text every time. A second export in the same session must give the same file, and the grid must keep showing the real values. Empty cells must not break the export.

The text-only export probably prefixes each value of that column with an apostrophe. It seems to write that prefix straight into the grid's cells or the bound table instead of into the output only. If so, the first file looks right, but the grid then shows "'A003". A second export prefixes the value again and writes "''A003". A NULL Reference probably also goes wrong on the way, either through a failed cast or by being skipped. I'll build the prefixed text per written line and leave the cell values alone. Copying the whole table before each export would also work, but it is heavier than needed.

The test should set one Reference to NULL, export twice through radioCsvSemi, and check the second file. Its ID and Reference fields should read "3;'A003", "2;'" and "1;'0012". The NULL cell becomes a bare apostrophe, and the leading zero in 0012 survives. The test should also check that the first DGV1 row still holds "A003".